Several injected properties and locals across the game code carry misspelled or misleading names. Examples are dLevelDescriprions, dGameSetings, a gm_dGameState injected as dTurkeysManager, and opaque locals like sms and str0/str1 in the survival-score analytics. This makes the code harder to read and search. I want these names corrected so they match the types they hold, with no change in behaviour.

The page-change command injects _dLevelDescriptions under the misspelled name dLevelDescriprions. It reads it in two places. One is the range check, which restores oldPage when currentWorldMap is negative or currentWorldMap*16 is at least levels.Count. The other is the lbCount calculation, which caps the page's button count at 16. The typo is purely cosmetic. Because injection here is by type, the property name probably doesn't affect binding, so renaming it to dLevelDescriptions should be safe. I'll still confirm the framework doesn't bind by name anywhere.

I'm renaming rather than adding an alias, because a second property would just keep the bad name alive. The same typo appears in a sibling command that injects wm_sChangePage, so that one changes too. While I'm at it, I'll fix the other misleading names. dGameSetings becomes dGameSettings. The turkey created and destroyed commands name their gm_dGameState injection dTurkeysManager, which becomes dGameState. In the survival analytics, sms becomes scoresInterval and str0/str1 become interval0/interval1. Each property has to be renamed together with every use of it, or the build breaks, so I'll search the project for each old identifier. The logic, including the 16-per-page arithmetic and the interval comparisons, stays identical. A test only needs to confirm that paging still rejects out-of-range pages and that the last page shows the remainder of levels.